The video player's pause and resume (P and R) misbehave when no clip is playing. Before anything has been played, or after a clip is stopped, they still drive the media graph and change the player's state. Pressing either key then should do nothing, leaving the state and texture as they are.

Right now Pause calls mediaControl.Pause() and sets InternalState to Paused unconditionally, and Unpause likewise calls mediaControl.Run() and sets Playing. Before the first Play there is probably no graph at all, and after Stop it has been released, so these calls touch a control that isn't valid. They also turn a NotInitialized or Stopped player into Paused or Playing, which is a lie. I'll guard each method on the current state instead of trying to check whether the control object exists. Pause only acts from Playing, and Unpause only from Paused. That also makes a double pause or a resume while playing a no-op.

The test should start on a fresh player and call Pause then Unpause, then assert the state is still NotInitialized. Then it plays the clip with SingleRun, stops it, and pauses. It asserts the state stays Stopped and that Texture is null, so that pausing a stopped player cannot bring back a frame.